The price-quote check that decides whether a booking's PQs still line up with the booked itinerary rejects valid multi-segment bookings. Today it only passes when one single booked flight segment matches every descriptor on a PQ. A PQ covering two or more different segments, such as a connection or a round trip, can never match one segment, so it fails even when every flight it describes is booked. The check should instead pass when each descriptor on the PQ matches some booked segment on the same fields. Single-segment behaviour and the other conditions should stay as they are.

The method returns true on a price decrease. Otherwise it groups the PQs by the pax indexes they cover and requires, for each GdsPQ, three things: the group's PaxCount sum equals the booked passengers in that PQ, every availability entry is DateOpen, and `matchingSegment` holds. Right now `matchingSegment` is computed as `book.FlightSegments.Any(c => descriptors.All(y => c matches y))`. That looks for one booked segment equal to every descriptor, which only works when the PQ has a single descriptor or all its descriptors are identical. For any real multi-segment PQ the result is false, so the whole check fails. The comment above says the same wrong thing.

The fix is to swap the quantifiers: `descriptors.All(y => book.FlightSegments.Any(c => c matches y))`. This keeps the same projection of descriptor fields and the same nine equality comparisons. Only the nesting changes, and the comment gets reworded to say every descriptor must equal some booked segment. I'm not adding a full set-equality check. The requirement is that each priced segment exists in the booking, not that the booking holds nothing extra, and requiring the reverse direction could break bookings whose PQs cover only part of the itinerary. One edge case: a PQ with no descriptors now passes vacuously, while before it also passed as long as the booking had at least one segment. I think that's acceptable, though worth keeping in mind.

Tests should cover a two-segment PQ whose descriptors match two different booked segments, which should now pass. A PQ with one descriptor that matches no booked segment should fail. A single-segment PQ should behave as before. The PaxCount and DateOpen conditions should still gate the result independently.